Two simulation calibrations misbehave on edge cases. The exponent adjustment does not handle a scenario whose option uses a level list without a default. Such a list should be simulated at its lowest level, for example Medium for Medium-Large. The multiplier adjustment under first choice gives infinite multipliers to products that get no share. They should get 0. Otherwise calibrated results are wrong or unusable.

ComputeExponentAdjustment already gives the same exponent of 2 whether the scenario names levels by index, by label or through a scenario object. A level list such as "Medium-Large" with no default is not covered yet. The intended rule is that a list without a default is simulated at its lowest level. A scenario with "Medium-Large" should therefore calibrate exactly as one with "Medium" does and fit an exponent of 2. Probably the list parsing in the calibration path needs a look, to confirm it resolves to the lowest level and neither fails nor picks another level. Separately, ComputeMultiplierAdjustment sets each multiplier to target divided by simulated share. Under FirstChoice, P2 and None can have a share of exactly zero, and the division then yields an infinite multiplier. A product that never wins cannot be scaled into a share, so its multiplier should be 0. The winner keeps its ratio of target over share.

A test should pin down several cases. The list scenario must give an exponent of about 2, within 0.01. The first-choice multipliers must equal 0.5, 0 and 0, so the zero-share case gives exactly 0 and the winner's ratio is still computed normally. The existing share-of-preference multipliers and additive adjustments must stay as they are, so the zero-share guard must only apply when the share is actually zero.